When a template is saved under a new name (for example when duplicating or importing one), the save is reported as a failure whenever the new template cannot be fetched back into the list. The server has already stored it, so the log and result are misleading. The save result should reflect only whether the save itself worked.

Today SaveTemplate builds the plain XML template, calls client.SetConfigTemplate, and then immediately calls GetAndAddTemplate with the returned ID. If either step fails, it logs "SetConfigTemplate Error" with svResult and dbResult and returns null. That mixes two outcomes. A template that was stored but could not be re-read or added looks exactly like a failed save, and the log blames SetConfigTemplate with result codes that do not describe the real problem. Showing the template is also probably better done by the caller. The duplicate, backup and import jobs in ConfigMainViewModel likely run off the UI thread and may want to control when the list is touched.

So I make SaveTemplate only save: return null when templateId is null, otherwise return the ID. I update the doc comment to say GetAndAddTemplate shows the new template. Every caller of SaveTemplate then has to call GetAndAddTemplate with the returned ID itself, and each call site still needs a look. A test should pin down three things. A non-null ID from SetConfigTemplate is returned even when fetching it would fail. A null ID yields null and logs once. SaveTemplate itself no longer changes ConfigTemplateList.